The column and column-element command helpers in NationalInstruments.Controls.Design only accept a command that is statically typed as a ShellCommandInstance or as an ISelectionCommand. The command fields, however, are typed as ICommandEx. Every caller holding such a field therefore has to test and cast it before it can call GetCommandForColumn, GetCommandForColumnElement, AddColumnCommand or AddColumnElementCommand. I want those same helper names to accept an ICommandEx directly and route it correctly at run time. Call sites should stay short, and the table-element helpers should behave the same way.

Today each helper has two overloads. One takes a ShellCommandInstance: it redirects the wrapped command and keeps the original CommandParameter, casting the inner command to ISelectionCommand. The other takes an ISelectionCommand directly. C# chooses between overloads at compile time. A value typed as ICommandEx, which is how the command fields are declared, matches neither overload without a cast, so each call site has to do the `is ShellCommandInstance` check itself. That repeated dispatch is what I want to remove.

I plan to add ICommandEx overloads under the existing names: GetCommandForColumn, GetCommandForColumnElement, AddColumnCommand and AddColumnElementCommand. Each one checks whether the command is a ShellCommandInstance and forwards to that overload. Otherwise it casts to ISelectionCommand and forwards to the selection overload. I prefer overloads to renaming or to widening the existing parameters because callers that already have a precise static type keep binding to the more specific overload, so their behaviour does not change. I am deliberately keeping the same failure mode. The existing comment already says the cast throws for a command that is not a selection command, and the ICommandEx path should throw in the same way, through the direct cast, rather than silently skip the command. There is one edge case: a shell instance whose inner command is not a selection command still throws, inside the shell-instance overload. The table-element helpers need the matching GetCommandForTableElement and AddTableElementCommand overloads so that both families stay consistent. Call sites that currently cast by hand can probably be simplified afterwards, but each one needs a look.

A test should pin four things. First, an ICommandEx that holds a ShellCommandInstance produces the same result as the typed overload, and its CommandParameter is preserved. Second, a plain selection command passed as ICommandEx takes the selection path. Third, a command that is neither type throws InvalidCastException. Fourth, existing calls with concrete types still resolve without ambiguity.